When the recent-practice ribbon tools are rebuilt, a tool with the same key can already be on the ribbon toolbar, and the new tool then fails to be added. The ribbon should refresh the practice list reliably without key-collision errors, replacing any old entry.

Right now the code builds a fresh tool `t` for the practice (its caption is the practice name and its tooltip is the database name). It calls `Tools.Remove(t)` on `Global.InfragisticSpec.RibbonToolBar` and then `Tools.Add(t)`. Removing `t` does nothing useful, because `t` is a new object and not the instance in the collection. So a tool already registered under the key `strMFC` stays there, and the `Add` probably collides on the duplicate key. The comment after it says `AddTool` looks up tools by key, so the key must resolve to the new instance.

The fix is to check `Tools.Exists(strMFC)` and, if it is there, remove the collection's own instance through `Tools[strMFC]` before adding. I look up by key rather than by reference because the key is what has to be unique. I should check whether other places that build ribbon tools remove them the same way. A test should rebuild the list twice, which covers both the first build and a repeat build. After each build there should be exactly one tool per key, and that tool should carry the new caption.